An SSTab with an empty TabName quietly opens whichever scene its GameObject name suggests, after stripping a "Tab " prefix. Renaming a tab object in the hierarchy can therefore change where it navigates. Each tab's scene should come only from its own serialized TabName.

Today the TabName getter on SSTab falls back to gameObject.name when m_TabName is null or empty, and removes the PREFIX "Tab " if the name starts with it. A cosmetic rename can redirect navigation, and the field's meaning is split between the inspector and the hierarchy. I want the getter to return m_TabName and nothing else. That also makes the PREFIX constant and the fallback description in the summary unnecessary. I am not keeping the fallback behind a warning, because it would only hide the same coupling.

The risk is that existing tabs relied on the fallback and will now report an empty name. The Scenes builder's Tabs helper creates "Tab " + name objects with a bare MenuTab, so it has to set m_TabName to name explicitly. Its comment should say that the tab opens that scene. Hand-authored scenes and prefabs with empty m_TabName still need a look. A test should confirm that TabName equals the serialized value regardless of the object's name. It should also confirm that built tabs carry the scene name.